Filling a rebar end-detail strip from its native struct throws a NullReferenceException when any of its hook, threading, length-adjustment or cranking sub-objects is null. This can happen after a caller sets one to null. The strip should fill correctly whatever state those properties are in.

Right now the private FromStruct on the end-detail strip calls base.FromStruct on the RebarStrip part. It then calls FromStruct directly on RebarHook, RebarThreading, RebarLengthAdjustment and RebarCranking. The doc comment says the constructor keeps these non-null. That only holds until someone assigns null to one of the properties, and probably they have public setters. After that, the next fill from native data crashes. Checking for null and skipping the call would also avoid the crash, but the struct still carries data for all four parts, so skipping would drop it silently. So I create an empty instance of the matching Nullable type when a property is null, then fill it as usual. Existing non-null instances are reused unchanged. I also update the comment to match.

A test should set each of the four properties to null, call FromStruct, and check that no exception is thrown. It should also check that each property is non-null and holds the values from the struct. A second check should confirm that an instance which was already set is kept and refreshed, not replaced. Whether ToStruct has the same null assumption still needs a look.